Kill mode in the debug tool makes the player unkillable, but the player's own attacks still do normal damage. That makes it slow to clear enemies while testing. In kill mode, one player hit should kill any target. NPC hits should still do their usual damage.

The debug test already checks that kill mode sets the player's health to int.MaxValue and relabels the button. Damage is applied in Character.Hit, which takes the computed damage and goes on to the debug log and the health change. Nothing there looks at DebugSettings.Instance.killMode. So the player's swing deals whatever the damage range produces.

The smallest fix is at the top of Hit: when kill mode is on and the attacker's brain is a Player, set damage to the target's CurrentHealth. I do it there, not by editing damage ranges or weapon values, so the rule applies only to the player and the rest of the pipeline runs unchanged. The brain check keeps NPC hits normal.

The test extends the existing kill-mode test. It seeds Random, adds a 0–100 damage range and spawns a guard. It asserts the guard's 10-damage hit leaves the player at int.MaxValue - 10, and the player's hit leaves the guard at 0.